Form1 does not behave like a working form. Its load and closing handlers never run because they are not attached to the form's events, so initialisation and the exit confirmation are skipped. Many form-level settings are also left uninitialised, including the separator, the colours that mark invalid, valid or changed fields, the user messages, the version threshold, the console history length and the map control. The form should start up, show its messages and colours, and close as it is meant to.

At the moment Form1 declares its fields without values. The separator is Nothing, wrongColor is the default Color, and GoogleControl1 is never constructed. The firstPlaceOfWrongDatas search compares against wrongColor, so with an empty colour it probably never matches anything. Many fields that other partial files of the class reference are also missing: validColor, difColor, checkValidColor, messageToCorrect, messageToSave, CONNECTED, IRIS_Version, VersionBorder, BT_TabPage, gpsStatRing, macskazasGomb, maxCommands, setGetDTWait, Commands, cp, ct and confVarCount. The designer uses maxCommands (50) and setGetDTWait (100) as sizes, so they must hold values before InitializeComponent reads them. Initialisers on the fields do that. Assigning them in init() would be too late, because init() only runs from the Load handler.

Form1_Load and Form1_FormClosing have no Handles clause, so neither one runs. I am adding Handles Me.Load and Handles Me.FormClosing in their own files. I prefer that to wiring the handlers with AddHandler in the constructor, because it keeps each handler next to its subscription. Some values are my choice: ct starts at -1 because no command is selected yet, Commands starts with one slot, and macskazasGomb stays False so that Button3 and TextBox4 stay hidden. I still need to check that nothing else assigns GoogleControl1, because that would leave a second instance. A test should confirm three things: init() runs when the form is shown, closing calls form_exit and respects its cancel result, and a field coloured red is found by firstPlaceOfWrongDatas.